Validation requests can sometimes sit in the queue forever. If a request arrives just as the background worker finishes draining the queue, no worker processes it and no new one starts. Every queued request should be validated, however its timing lines up with the worker finishing.

Right now ValidatorWorker loops on an unlocked `_queue.Count > 0` check and only takes the item under the lock. Once that check sees an empty queue, the loop ends, but `_worker` probably still points at this worker until something clears it later, outside the lock. The enqueue side probably starts a worker only when `_worker` is null. So a request added in that gap is stored but never picked up: the old worker has decided to stop, and the reference still says a worker is running.

I am making the loop unconditional and putting the stop decision under the same lock that removes items. When the queue is empty there, the worker sets `this._worker = null` and returns. Any request enqueued after that sees no worker and starts one. Items are still taken from the end of the list. The null-item retry path probably becomes dead code. I still need to check that nothing else clears `_worker` after the loop, and that the enqueue side reads `_worker` under this lock. A test should enqueue while the worker drains and confirm every item is validated and `_worker` ends up null.